The livestream page's QR scan button has no end-to-end test showing that scanning a Facebook profile QR code puts the nick into the search box and filters the comments. The order test builds its camera frame inline, so a second scanning test would have to copy that frame-building code.

Right now the order test builds a fake camera frame itself. It renders the order id as a CODE_128 barcode with ZXing's BarcodeWriterPixelData at 400 by 120. It then copies the four-byte-per-pixel output into a 24-bit RGB array, taking bytes 2, 1 and 0 of each pixel. That array goes to camera.ProcessFrame. The new livestream test needs the same thing for a QR code, so I'm moving this into a static Frame helper on PageExtensions. It takes the format, the text, the width and the height, and returns the rgb bytes together with the writer's actual width and height. Returning the real dimensions matters because those are what ProcessFrame should be given, even if they differ from the requested size.

Frame is a plain static method rather than an extension, because it has no page to hang off. The order test changes to call Frame and still passes the same CODE_128 format, order-id text and 400 by 120 size, so its behaviour should stay the same. The new test scans a 300 by 300 QR code for the Facebook link to qr2. It should pin down three things. The app should return to PageLivestream, txtTimKiem should read "@qr2", and the list should narrow to the single comment "A6". Afterwards the test clears the search box and unfollows everyone, so later tests start clean.